The document tree extraction does not walk matters and folders properly. Some branches expand the same matter or document again and again without end. Folder listings come back with their subfolders and items never visited. The same folder-item methods also exist twice under one signature. The walk should end, visit every folder and item once, and still skip listings that fail validation.

The stack loop in DocumentTreeAgent starts from the firm root and the matter list, then pushes a branch for each container item it meets. The entry points in the ExtractBy*.cs pieces do not suit this loop. ExtractMattersAsync, ExtractDocumentItemsAsync, ExtractEmailItemsAsync and ExtractDocumentVersionsAsync yield their own matter or document back as content, so the loop would push it again forever. The folder extractors (firm, document, note, email) return a listing whose folders and items the loop never descends into. The note and email ones also list a folder's id as a matter's. The walk belongs to the methods in DocumentTreeAgent.3.cs through .7.cs plus ExtractNoteItemsAsync, so the branches should dispatch there. I'm writing this reasoning into a comment above the stack so nobody switches back to the tempting ExtractBy* names.

ExtractByFolderItems.cs has its own ExtractDocumentFolderItemsAsync, plus note and email versions, under the same signatures as the fuller ones. Those fuller ones also list subfolders, duplicate-path errors and files. I'll drop the copies and move their one extra behaviour, the ValidationException.IgnoreRecord skip, into the fuller methods, guarded for a null Group. The removed copy was the caller of AppendingFolder(string), so that helper probably needs adding to DocumentTreeContext. FrameExtensions should hand a frame's id to a packet that has none before creating the frame. Tests should check that the walk terminates on a matter with nested folders, yields each item once, and that an invalid listing drops its whole subtree.